In the accessory shop preview window, when the selected avatar item set fails the gender check and the loop moves on to the next candidate set, slots filled by the rejected set carry over into the preview. Each candidate should start with empty slots, so the preview shows only the items of the set actually chosen.

In AcShopPreviewWindow, the slot variables handR, handL, headNo, shirtNo, skirtNo and acce1 through acce4 are declared and zeroed once, before the while(true) loop that walks the candidates in m_AvatarItemSetList starting from selectNo. Each pass probably writes slots from itemSet.setData and then decides isMatch from the gender test. Because the values are never reset, a set that fails the test can leave slots filled, and the next set that passes inherits any slot it does not itself assign. The existing comment even documents this.

My fix is to zero all nine slots at the top of each pass, before the setData check. I prefer that to zeroing only on a failed match because it also covers any `continue` path. I also need to rewrite the comment so it describes the new behaviour. A test should pick a set that fails the gender check next to a passing set that leaves some slots empty, and check those slots come out as 0.